On touch devices with Unity's mouse simulation turned on, a single finger makes UI elements react twice. The finger goes through the touch path, and the simulated mouse press and release also reach the UI. Buttons get double presses and double clicks. The UI should react to a finger only once, while the mouse state stays consistent for the rest of the input handling.

Today UpdateMouse reads Input.mousePosition. For each button it sets pressPosition and calls Press when GetMouseButtonDown fires, and it calls Release when GetMouseButtonUp fires. Press resolves the element under the pointer and runs pointerDownHandler up the hierarchy via ExecuteHierarchy, falling back to the nearest click handler. When Input.simulateMouseWithTouches is on and a touch is active, Unity reports the finger as mouse button 0 as well. The touch handling, which probably lives elsewhere in this module, already sends the events, so the UI receives them twice.

I don't want to skip the mouse press entirely. pressPosition and pointerPress should still be recorded, so that later mouse bookkeeping such as drag or hover logic sees a consistent state. So I give Press a flag that defaults to true. Without it, Press only looks up the handler with GetEventHandler<IPointerDownHandler> instead of executing it, and it keeps the click-handler fallback. The simulated case is Input.touchCount > 0 && Input.simulateMouseWithTouches. Release is skipped in that case so no pointer-up or click follows. One edge case is the frame where the finger lifts. touchCount may already be 0 on that frame, and then the mouse release would still go through, so this still needs a look. A test should check that one simulated tap gives exactly one down/up/click on a button, and that a real mouse still gets all three.